Two robot-screen paths break. First, buying a part from the part screen fails when the item list reports ready before the detail card is set up, because the buy and equip handlers get wired twice or in the wrong order. Second, the upgrade progress bar crashes when its optional updated-progress child is missing. Both flows should work, and the tests should cover them.

In MyRobotUI, the detail-card setup finds the CacUiItem and subscribes OnBuy and OnEquip with +=. OnCacItemsReady can probably reach that same setup on its own, so when the items-ready message arrives, the handlers can be added twice and a single click buys twice. Adding a -= before each += makes the subscription idempotent. I prefer that to tracking a "wired" flag. In UpgradeProgressBar.ShowUpgrade, the code calls updatedProgress.SetValueAnimated without a null check. Prefabs that only have a progressOnEntry bar throw. The simplest fix is to fall back to progressOnEntry when updatedProgress is null. I don't want to skip the animation, because then the completion callback would never run.

For J15, the test should open MyRobotUI directly, not through the usual helper. It should fire OnCacItemsReady for the head category by hand, step, and then buy, so that the double-subscription path is exercised. The upgrade test should build a bar that has only progressOnEntry, a ClippedProgressBar on a UIPanel with clip width 40. It calls ShowUpgrade(0.5f) and asserts two things: the callback fires, and the clip width ends at 20.